The S-Parameters measurement-enabled setting does not build against the current attribute constructor, because the named arguments it passes do not match that constructor's parameter names. It needs to build again and keep its label, tag, folder, state checker and default.

The S-Parameters enabled attribute is built with named arguments: isMultipleMeasurementsSupported, hasStaticPropertiesVisible, displayName, folder, stateCheckers and measurement. The constructor it calls probably names these parameters differently. The new CalibrationPortSpecificationAttribute passes two flags, then label, tag, folder and state checker in that order, which points to the current shape. Named arguments that match no parameter will not compile. The names that should fit are configureToRFmx, resultOnlyUsage, label, grouping, stateChecker and value. I will confirm them against the constructor's signature before relying on them.

I am keeping the names and only renaming them. Switching to positional arguments would hide what each true and false means. The values stay the same: true, false, Measurement.MeasurementName, the SParams_MeasurementEnabled tag, MeasurementFolder, a new DefaultStateChecker and true. I still need to check that configureToRFmx and resultOnlyUsage mean what the old flags meant, so that passing true and false does not silently change behaviour. Other call sites that use the old names probably need the same rename. A test should check that the attribute builds with the measurement's name as its label, sits in MeasurementFolder, and is enabled by default.